The logging helpers resolve their file paths through the current HTTP request. When there is no request context, for example in some WCF hosting setups, writing the info or error log can fail. Logging should work whether or not a request context exists.

Both the info logger and the error logger build a relative path such as "Log/InfoLog.txt" or "Log/ErrorLog.txt". They turn it into a physical path with HttpContext.Current.Server.MapPath. Under WCF, HttpContext.Current is probably null unless ASP.NET compatibility mode is on. In that case the lookup throws before anything is written. This is worst in the error path, because OrderService calls Log.writeLog(ex) inside its catch blocks. HostingEnvironment.ApplicationPhysicalPath does not depend on a request, so I combine it with the relative path using Path.Combine.

One edge case is that the relative part uses a forward slash. Windows file APIs probably accept the mixed separators. The Log folder still has to exist under the application root, as before. A test should call the error logger with no HttpContext set and check that the file appears under the application's physical path. The FaultException change in OrderService is a separate adjustment made alongside this one.